The import wizard add-in is not covered by any test in the way the program actually loads it, which is as the built DLL through the add-in manager and reached from the entry it puts in the File menu. I want a test that loads the built add-in the same way. It should check that the entry is there with its French label. Used with no cellar open, the entry should ask to open one, and answering No should leave without a wizard. With a cellar open, it should open the wizard.

The existing import tests drive the import framework directly. Nothing checks that the shipped MibeTo.AddIn.ImportWizard.dll, once loaded by AddInManager into the running OCApplication, adds its File menu entry or behaves correctly when that entry is clicked. The helper that finds the program's output folders, AddInsTests.Built, is private. I make it internal so this test can find the built AddIns folder instead of hard-coding a path.

I copy only the wizard DLL into a fresh temp folder and load it from there. That keeps the test to the one add-in and stops other add-ins from moving menu positions around. I pass AddInManager.Load a throwaway MenuItem, then read the entry from the started form's menu at File, position 2, and assert its text "Importer des données externes...". The test sits in the "app" collection and takes the shared AppFixture. The constructor closes any cellar left open by earlier tests, so the first click really starts with no cellar.

I use AppFixture.Answer to catch dialogs by title and answer them. The first click with no cellar should raise exactly one "MibeTo" box. Answering No must leave ActiveCellar null. Then I open a new cellar with AppFixture.NewCellar and click again. Only the "Assistant utilisateur" wizard should appear, and it is cancelled. Once the add-in is loaded, cleanup runs in finally whatever the outcome: SendCloseMessage to the add-ins, close the app's cellar, and delete the temp folder. The added menu entry probably stays on the shared form after the test, so a later add-in test that counts menu items may still need a look.